The encryptor UI's error checks stop compiling or working correctly once the verificator's and encryptor's per-class status enums are dropped in favour of a shared status value. The UI must keep detecting checksum and encryption failures, so error messages still appear.

The click handler runs a verificator first. If the checksum fails, it shows the "Calculationg CRC error" box, closes the windows and returns without creating an encryptor. Later it closes the progress window and checks the encryptor for errors. Both checks compare against nested enums, FileVerificator.eStatus.Error and FileEncryptor.eStatus.Error. The library side is apparently moving to a single shared status definition in Commons, so these nested enums probably no longer exist or no longer match what Status returns.

The simplest fix is to compare both Status properties against Commons.STATUS_ERROR. The control flow, messages and Dispatcher.Invoke calls stay as they are. I still need to confirm that Commons is reachable from this namespace, and that Status on both classes now has a type that compares correctly with that constant. A quick test should force a checksum failure and an encryption failure and check that each still produces its error dialog.